The guide and mask code uses meaningless local names such as pos1, r1, panel8, panel9, panel10, tempTable1 and tempFruitsData1. This makes the pointer hit test in MaskEvent and the guide panel flow hard to follow and easy to misread. Give these locals names that say what they hold. Behaviour must not change at all: the same hit results, animations and panel sequence.

In MaskEvent's raycast filter, pos1 holds the mouse position. It is scaled by scaleW, then shifted so the origin is the screen centre in standard-width units. It is then compared with m_GuideData.CenterPos, either as a distance against Rect.x minus BlurOffset for circles or through Tools.InRect for rects. The name says nothing about this, and the comments already have to explain it. I'll call it pointerPos because it is the pointer in the same space as CenterPos. The other files have the same problem, and I'll rename them in the same pass: r1 in GuidePanel becomes textRect, since it is the parent RectTransform of showText; panel8, panel9 and panel10 in UnlockFruitPanel become maskPanel and guidePanel; tempTable1 and tempFruitsData1 in SelectTreeDataMgr become savedTable and savedData. I'm keeping tempFruitsData and the other names as they are.

This is a pure rename, so no logic moves. I have to check that every use of each old name is replaced. The new names must not clash with anything else in scope. textRect is declared in two separate blocks of GuidePanel, as r1 was, so the scopes don't overlap, but I should still check the surrounding method. The two guidePanel locals in UnlockFruitPanel sit in different methods, or at least different blocks. No test needs new assertions; the existing guide flow should click through exactly as before.